When a player leaves a slot machine while its bonus wheel is still open (slot 450's wheel, and 421's), the next start of the game does not resume that wheel. The start response says a bonus is unfinished, but the machine begins as if from an ordinary spin. The wheel is left unplayed, or its win is not reported the way a normally played bonus's win is. The wanted outcome: at start, the unfinished bonus is recovered and played to its end, then back to idle. Its coins are paid once, and the balance matches the server's.

Today `Start()` passes the start response's `SpinResponse` straight to `_stateMachine.DoStart`. The wrapper's `REStartGameResponse` separately carries `HasBonus`, which says a bonus was left open. That flag never reaches the state machine, so the start spin does not count as a bonus spin. The machine cannot route into a bonus path for it. My fix is to OR `HasBonus` into `SpinResponse.IsBonus` before calling `DoStart`. Then the start spin is a bonus spin whenever the server says one is pending. The flag is OR'd rather than assigned, so a start spin that already says `IsBonus` keeps it.

The second half concerns the win telling. The class hooks `OnBonusStart` and `OnBonusEnd` onto the "Bonus" state's `Entered` and `Exited`, but only that one state name. A recovered bonus is probably entered through a separate "BonusRecovery" state in machines that define one. Without hooks there, the recovered wheel's win would never be told through the bonus path, because a bonus the machine plays itself stops no reels game. I could give recovery its own handlers. But the meaning is the same: the win is the rise of the accumulated win since the bonus began, less what the machine's own workers paid into the session. So I loop over "Bonus" and "BonusRecovery", filtered by `HasState`, and attach the same handlers to each. Machines lacking either state are skipped, as the single `if` did before.

The unsubscribe path needs the identical loop, with the same names and the same filter. Otherwise the handlers on "BonusRecovery" would leak across a teardown and fire on a disposed instance. I'll write both loops with an identical array literal so they match.

One edge I need to watch is the baseline for the win at recovery. For a wheel played from a spin, the baseline is taken when the bonus is entered. For a recovered one, it is taken when "BonusRecovery" is entered at start. So the paid spin that opened the wheel, already settled before the player left, is not counted again. The session balance at start already holds that spin's result. I also need to check that `OnBonusStart` doesn't assume a prior spin request exists in this session; that still needs a look. The doc comments on `Start()` and on the bonus-win summary should say that a start-recovered bonus is covered.

The test should extend the 450 wheel theory with a recovered case. First, post a paid spin to the server before the machine starts, so the start reports an open wheel. Then seed the lobby session with the balance the server holds. Then, with no click, let the machine start. It should play the wheel to its end and reach idle, with the coins paid exactly once and the session's balance equal to the server's. The non-recovered cases, coins and free spins, must keep passing unchanged.